In FacilityType, Obstacle and Heliport carry the same numeric code, 7. A lookup by that code cannot tell which one is meant, so a heliport may come back as an obstacle. Every facility type should have a code that maps back to it alone.

Each FacilityType member carries an Attachment with a numeric code and an Attachment2 with a short name. The enum's own summary admits that Obstacle and Heliport share code 7, so a lookup by that code cannot tell them apart. Heliport's underlying value is already 8, so its Attachment of 7 is the odd one out. I'll give Heliport the attachment 8 to match its enum value, leave Obstacle on 7, and drop the warning from the summary. The other choice is to keep the clash and have lookups prefer one member, but that only hides the ambiguity. I still need to check whether anything that reads or writes code 7 expects it to mean heliport, such as stored data or exchange formats.

The test should cover every member, not just these two. For each FacilityType from EnumHandler.GetEnumValues, exactly one member should have an equal GetEnumAttachment value, and that member should be the type itself. This also catches any future duplicate.